The health coach client no longer builds. The helper class in Belrilin.HealthCoach.Client.HelperClasses, along with several screens, refers to enum members by names that the shared enums do not use. This affects device class, connection error code, reset settings, online storage, date search criteria, medication data type and user level. Until every reference uses the names those enums actually define, nothing can be run or shipped. The helpers must behave as intended: the missing-driver prompt, settings reset, date fallback, medication caching and the rest indicator.

The helper methods branch on enum values that the current enum types do not have. Among them are DeviceClassName.GlucoseMeter, ConnectionErrorCode.DeviceDriverMissing, ResetSettings.Glucose, BloodPressurre and All, OnlineStorage.Healthvault, DateSearchCriteria.LastAvail, and MedicationDataType.Both, Medications and MeasurementMedicationRefs. Every one of these is a compile error, so the real problem is a build break and not a logic bug. The other screens have the same drift: they use Glucosemeter, BloodGlucose, DiagnosticScale, NoDeviceDriverInstalled, MedicationDataType.Scheduling and GridOwner.GlucoseDataGrid. Those screens are being moved to Glucose, Scale, NoDeviceDriverDetected, MedicationRef and DataTab, so the names I settle on here need to be the same ones.

One option is to add alias members to the enums so the old spellings keep compiling. I don't want that. Duplicate names with the same underlying value make switch statements ambiguous. In ResetSettings and MedicationDataType, two case labels with the same value would not even compile. The cleaner fix is to point each caller at the canonical member. Glucose replaces every glucose device spelling. NoDeviceDriverDetected is the missing-driver code, which the transfer-error switch elsewhere also maps to the "NoDeviceDriverInstalled" message. GlucoseSettings, BPDurationSettings and AllSettings cover the reset switch. All, Medication and MedicationRef cover the medication cache switch.

Some of these changes are not purely cosmetic, and I need to keep that in mind. Several comparisons work on strings and not on enum values. The online storage check compares onlineStorage against OnlineStorage.HealthVault.ToString() using a case-sensitive ==. The value passed in therefore has to be spelled "HealthVault", or the tooltip silently falls back to the default text. Likewise, GeneralDeclaration.dateSearchCriteria becomes "SelectDate" when FromDate is later than the newest reading. Whatever reads that string later probably has to recognise that name, and I still need to check that.

The rest indicator is the riskiest part. It now compares the patient's UserLevel string against UserLevel.Advanced, case-insensitively. The other screens use Advanced as well, where they previously checked Patient and Therapist for the medication icons. So from now on, the stored user-level strings need to contain "Advanced" for the indicator and icons to appear. The comment above the rest indicator still talks about Connect-level users. It should be checked and brought in line so that it describes the level actually being tested.

Some things stay the same. The missing-driver handler still prompts only for the driver error and ignores every other code. The reset switch still writes the default device durations through patientService for each case, and creates the default glucose settings only for the glucose and all cases, just as before. The date fallback still depends on the date services returning the newest date first, because it reads dateData.First(). The medication switch still fills medicationsForAllUsers, measurementMedicationRefForAllUsers, or both, depending on the case. The other callers that now pass All or MedicationRef depend on this mapping, so I'll leave its behaviour alone.

For verification, the first check is that the whole client compiles. After that, a test should pin down a few things. SelectMedicationForAllUsers with All should fill both cached lists, while Medication and MedicationRef should each fill only their own list. The missing-driver prompt should fire only for NoDeviceDriverDetected. The date fallback should set dateSearchCriteria to "SelectDate" and snap ToDate to the newest reading. The rest indicator should turn on only for an "Advanced" user, whatever the casing, who has at least one reading entered by hand. I'd also grep the rest of the project for any leftover old member names that the compiler hasn't reached yet.